When an opened present has a timed duration, its label shows the time in the wrong unit. A 15-second duration reads 00:15, but a 90-second one shows 00:30, because the clock shows hours and seconds instead of minutes. It should show minutes and seconds, so that it reads 01:30.

When the present state is OPENED, the label builds a TimeSpan from presentDurationTimeInternal. It then formats the label as the description, a zero-padded two-digit field, a colon, and zero-padded seconds. The first field uses elapsedTime.Hours, and a comment even records that it shows hours and seconds rather than minutes. For short durations the hour field stays at 00, so whole minutes simply vanish from the display. The fix is to use Minutes, with the same padding rule: no leading "0" when the value is above 9. I will also drop the comment that explains the old behaviour.

One edge case remains. Durations of an hour or more will wrap, because Minutes only runs 0 to 59. Present durations are probably well under an hour, but that still needs a look. A test should open a present with a duration like 90 s and check that the label ends in 01:30. A second case of 15 s should still end in 00:15.